The helper in FommSupportLibrary that writes the remembered game mode into the Fomm user settings XML is hard to read because its local variable names are misspelled or misleading. "remenberNode" and "rememberdNode" are typos. In the routine that builds a new setting, XML elements carry "Value" names and an attribute is called "xmlElm". Please rename these locals so each name matches what it holds, with correct spelling. Behaviour must stay exactly the same. The same settings get added or overwritten, and the XML written out is unchanged. This only makes the code easier to maintain.

The first block looks up "rememberGameMode" and "rememberedGameMode" under the root node with GetXmlItem. If either is missing, it creates it with NewXmlItem. If it exists and its InnerText differs, the text is overwritten with "True" or the GameMode value. The logic is fine. The problem is the locals holding those nodes: "remenberNode" and "rememberdNode" are misspellings. They differ by only two letters, so they are easy to mix up when reading. Renaming them to rememberNode and rememberedNode makes each name match the setting key it refers to.

In NewXmlItem the naming is actually misleading, not just misspelled. The node created as the "value" element is called valueValue, and the "setting" element is called settingValue. A reader could easily take either for a text value rather than an element. The attribute objects for "name" and "serializeAs" go into a variable named xmlElm, but they come from CreateAttribute and are attributes, not elements. I will rename these to valueElement, settingElement and xmlAttr. valueText already says what it is, and xmlSubNode is only the section node looked up again in configXmlDoc, so I leave both alone.

I am deliberately not restructuring anything, even though the add-or-overwrite pattern repeats per setting and could be folded into a loop or shared helper. The comment says running the routine twice leaves the file unchanged. Keeping the control flow byte-for-byte the same means that promise cannot be affected by this pass. For the same reason, the element and attribute creation order, the "String" serializeAs value and the SelectSingleNode path all stay as they are.

Every rename has to be applied to each use in its scope. rememberNode is used in the null check, the InnerText comparison and the assignment. xmlAttr is reassigned once for the second attribute, so both Append calls must point at the new name. Otherwise it will not compile. The XML key strings themselves, "rememberGameMode" and "rememberedGameMode", must not be touched. They are what Fomm reads back, and a careless search-and-replace on "remember" could hit them. The locals are confined to these methods, so nothing outside should need to change, though a quick search is cheap.

Since this is a pure rename, a test should pin down the observable output. Write into a settings document that lacks both keys, then into one where the keys already hold other values. Check that the resulting XML has setting elements with the right name attributes, serializeAs="String", and the expected value text. Running it a second time should produce identical output.